Building an RC creation template crashes with a null reference when the backend query fails, for example when there is no session. In that case the docgroup parameter lookup returns null and its properties are read anyway, and the template query's answer can also be missing. Callers should get a null template instead of an exception, so they can tell that no template is available.

The entry method calls GetArParameters and passes the result straight into GetRcTemplate, then loops over rcTemplate.RefRubrics. GetArParameters already returns null when the query or its answer is unsuccessful, and its own comment says the caller reads it without a null check. GetRcTemplate is worse: it skips the success flags and dereferences answer.GqlAnswer.Result, so a missing GqlAnswer throws inside the method, and a missing Result leaves a null template that the rubric loop then dereferences. The fix follows what GetArParameters already does, which is null meaning "nothing available". I'll null-propagate GqlAnswer in GetRcTemplate and return null early after each of the two calls. I won't add success-flag checks there. That would change behaviour beyond the crash, and I'm unsure of the semantics.

The stale comment in GetArParameters needs updating to say the caller now returns no template. Callers of the entry method probably need a look, since they may assume a non-null result. A test should build a manager without a session, request the template for docgroup "0.2" with a fixed UTC date, and assert that the result is null and that no exception is thrown.